Two tests in the riskinfo test suite take an out parameter they never read. One reuses the earlier loFilename variable on a later call. The other declares a DataTable named loFilename that is never checked. This clutters the tests and may raise unused-variable warnings. The outputs that are not needed should be discarded, with no change to what the tests check.

In the test that calls Omnesysdirectdeposit a second time on a fresh connection, I pass out loFilename again. That overwrites the value from the first call, and the assertion afterwards only compares tcMessage with loLdcommon.gcErrormessage. The second output is never looked at. In the Greekdirectdeposit test I declare out DataTable loFilename inline, but the assertions only check gcErrormessage equals "Success" and the contents of greek.txt. So both out values are dead. The inline one in particular probably draws an unused-variable warning and tells a reader the table matters when it does not.

The fix is to use the out _ discard in both places. I considered removing the inline declaration in the Greek test, but an out argument has to go somewhere, and a discard says plainly that the result is not wanted. The earlier loFilename in the first test presumably stays in use for the first call, so only the second use changes. Nothing else needs to change, since overload resolution and behaviour stay the same, and the existing assertions keep pinning the outcome.